The billing forms read their grid rows through differently named accessors, and some of them may include rows the user cannot see. When invoices are selected after expanding orders, the patients passed on should be the rows currently visible in the refreshed grid, matching the other billing screens.

Right now the selection step calls `ApplyExpandedIdsAsync` and then builds a deferred query over `invoiceClientPatients.GetPatients()`, filtered by `filter.ContainsInvoiceId`. It calls `RefreshInvoiceGrid` and then passes the patients whose order job is still incomplete to `OnInvoicesSelected`. The data sources across billing are being moved to one accessor vocabulary. Other callers that used "all rows", "all items" or "visible data rows" now read the visible rows, so this call site should do the same. I'm probably narrowing it from every loaded patient to the ones the grid shows. I still need to check what `GetPatients` returned and remove it if nothing else uses it.

I keep the query deferred and leave `RefreshInvoiceGrid` before the `ToList` in the `OnInvoicesSelected` call. That way the rows are read after the refresh, as the existing comment describes. A test should pin down three things: rows hidden by the grid are left out, rows not matching the invoice filter are left out, and only incomplete order jobs reach `OnInvoicesSelected`.